When saving a new procedure fails, the new entry vanishes from the list and the user loses what they typed. After a failed save the entry should stay listed and selected, so it can be corrected and saved again, without appearing twice.

Today, saving an item whose id is 0 adds it to the context and to LstItems before SaveChanges. If saving throws, the catch calls db.Undo and also removes it from LstItems. Taking it out of the list probably drops the grid selection too, and with no selection the edit fields and Save are disabled, so the user's input is gone. I keep the Undo so that no later save of another item inserts the failed one behind the user's back. I drop the Remove, so the item stays listed and selected.

On a retry the id is still 0, so the save path calls ProcedureRepository.Add again and also adds the item to LstItems again. A Contains check makes sure it appears in the list only once. The same pattern runs through the other master-data view models, so they change the same way, except that the vehicle view model's linked risk and course saves also drop the Undo. A test should make the first SaveChanges fail and then succeed, and check three things: the item stays selected in between, it appears in LstItems exactly once, and it is inserted once.